The lens experiment classes no longer match the API they build against. The SVG document, the experiment base class and the fit type have all been renamed and reshaped, so this experiment calls methods that do not exist and overrides hooks the base class no longer declares. It fails to compile, and the layout, update, data table, control session and derived results stop working. The experiment should build and behave as before, using the document's lookup-by-id and root-element accessors, the base class's current table, graph and extra-values hooks, and the fit's current API.

Right now this class looks up its SVG parts through `Document.GetElement(...)` and fetches the root with `Document.GetRoot()`. It overrides `CreateTableSchema`, `CreateControlSet` and `ComputeResults`. In `ComputeResults` it gets a fit from `Series.Items[0].FitLine(table)` and reads `fit.Slope` as a property. The sibling experiments are being moved to `GetElementById`, `GetRootElement`, `CreateTable` and `CreateGraph`. So the base class and document API now use those names, and this file refers to members that are gone. Because these are `override` declarations, a stale name means more than an unresolved call. The compiler reports "no suitable method found to override", and the framework would never call the table or session factories anyway.

The fix is a rename throughout, keeping the behaviour the same. In `BuildLayout` and `UpdateView` every element lookup becomes `GetElementById` with the same StringTable keys. `GetRoot()` becomes `GetRootElement()`, and `ResetComputedStyles` stays. `CreateTableSchema` becomes `CreateTable` and `CreateControlSet` becomes `CreateGraph`, and both keep their bodies. `ComputeResults` becomes `GetExtraValues`, and the fit now comes from `BuildLinearFunction(table)` with `Slope()` as a method call. I considered keeping the old names as thin wrappers or adding adapters on the document. I'm not doing that. The other experiments are switching to the new names directly, and mismatched override names would silently split the hook from the base class.

One thing to be careful about is the bare `GetElementById(StringTable.GetString1275())` call in `UpdateView`, whose result is discarded. I'm leaving it as a plain lookup and not dropping it, so the visible behaviour doesn't change. The other thing is `GetExtraValues`. It still computes `1f / fit.Slope()` and `100f * fit.Slope()` with `RoundSignificant`, so the existing behaviour for a zero slope carries over unchanged. I need to confirm that `Slope()` returns the same quantity the old `Slope` property did. If it is now computed lazily or in different units, the focal-length and power results would shift. I also need to check that `GetExtraValues` keeps the `Dictionary<int, float>` return type and the public visibility.

Other files have to change in step. The sibling experiments are getting the same renames, and a couple also move `ReadingItem` `Max`, `Min` and `Step` to property assignment and `VariableNames` and `Key` to properties. My `CreateGraph` builds `ReadingItem`s too. Its body isn't part of what I'm renaming here, so I'll probably need to check whether it uses the old method-call forms and convert them the same way. `SweepTable` and the `AddVariable` calls keep their current signatures.

A test should load this experiment's SVG and run `BuildLayout` and `UpdateView` without a null element, which proves every id still resolves through `GetElementById`. It should check that `CreateTable` and `CreateGraph` are the ones the base class invokes, with the same variables and the object-distance default of 50. For a known linear data set, `GetExtraValues` should return the reciprocal slope at index 0 and 100 times the slope at index 1, both rounded to significant figures.